The native-ad wrapper and the SDK files next to it use cryptic parameter and local names such as tmpType, tmpevent, tmpnative, mevent and aia, plus misspellings like virualAmount. Editor hints and signatures therefore tell callers little about what each argument means. Rename them to clear, descriptive names so the public API explains itself. Call behaviour must stay exactly the same.

In LorvitorNativeAd, the constructor takes an int named tmpType. It is really the template type, and it is handed straight to BeldeRio.Android.NativeAd, which stores it in mType. The LorvitorNativeEventandCynotra delegate and the forwarding handler for OnRequestFinish name their arguments tmpevent and tmpnative. These names show up in IntelliSense and in any subscriber's signature, yet they say nothing. I want templateType, lorvitorEvent and cynotraNative, which match the types and the name cynotraNative already used downstream in NativeAd.onRequestFinish. The same cleanup goes through the Android side: mevent, aia, aiia and virualAmount are renamed, and the @i prefixes give way to code.

Parameter renames in C# do not change binary or positional call sites. They would only break callers that pass these as named arguments, so I should search the project for any such use before settling on them. The delegate parameter names are not part of how subscribers bind, so existing handlers keep working. A few spots in the other files go beyond pure naming. GetCalcuHeight becomes GetCalculatedHeight, which is a public method rename, so every caller, including the plugin method it forwards to, has to move with it. ShowNativeAd now compares against CynotraStatus.STATUS_OK instead of 0, and that constant still needs a check that it equals 0. Utils.GetAiaNativeJavaObject becomes GetCynotraNativeJavaObject. A compile of the whole project and a smoke test are enough here: a native ad request should still reach OnRequestFinish with the same event and ad objects, and ShowNativeAd should show only after a code-0 result.